Code across the solution, including this test, filters on OperatorEnum.Equal, but the operator enum member is spelled Equals now. Until these call sites use the current member name the projects and their tests do not build. Filtering behaviour must stay the same.

This test inserts an assignment row through prirazene.Insert. It then lists rows with a GFilter on FilEvzvkdn.ixs_pri, expects exactly one via Single(), and checks por_cis, nazev_kdn and nazev_esu. The filter passes OperatorEnum.Equal, but the enum member is probably named Equals now, so the reference does not compile and the whole test project fails to build. The fix is a rename at the call site to OperatorEnum.Equals. Nothing else in the filter or the assertions changes.

I could add an alias member called Equal to the enum. That would mean two names for one value. It would also clash with the wider move I can see in Wfl, Gin, Adm and GSettingTemplate, where every call site switches to Equals, including GWhere and the Where builders. Any remaining OperatorEnum.Equal references elsewhere still need a search. No new test is needed: this test passing again shows the rename kept exact-match filtering intact.